Robot enemies misbehave in two edge cases. A robot that already died at the base can still be hit by a later collision with that base and be counted again, which corrupts the live enemy counter. A freshly spawned airborne robot should play its "fall" animation steadily until it lands. Both need fixing and locking in with tests.

The existing base test already shows a robot reaching the base: BaseHP drops to 7, the robot is no longer Alive, and EnemyManager's CurrentEnemyCounter is 0. Its actor probably still exists after death, so another Collide against bases[0] can reach the same arrival handling and decrement the counter again, likely to a negative value. I want that handling to ignore robots that are no longer alive, rather than clamp the counter, because clamping would hide double counting elsewhere. The test replays a Collide with normal (-1, 0) right after death and asserts the counter stays 0, before the team score check.

For spawning, the robot starts in the air. I suspect its animation state leaves "fall" for a frame, perhaps because the ground check or state selection runs before physics settles. The test runs two 1/60 s ticks and asserts "fall" on each, before the floor fixture is registered and Fixtures.Land is called. That way the existing landing assertions still cover the transition out of "fall".